In the browser cloud settings message builder, the summary of left‑alone items stores its list of names in a local called `names2`. That name says nothing and reads like a leftover copy of `names`. It should be renamed so the code is easier to read. The produced message must not change at all.

The method returns null when `names` is empty. Otherwise it builds a short list: one name on its own, two names joined with "and", or the first two followed by "and N more", where N is the count minus two. It then adds "was/were left as it was/they were" and "its/their browser tools or the browser add‑on are turned off." The local that holds that list is called `names2`. Next to the parameter `names`, that looks like a second collection and not the formatted text it is. I'll rename it to `listed` and update its one use in the interpolated return string.

This is only a rename. The switch arms, the singular/plural choices and the wording stay exactly as they are. A test should pin down the output for one, two and four names, for example that A, B, C, D gives "A, B and 2 more were left as they were: their browser tools…". It should also check that an empty list still returns null.